The grid tests set cell values directly and call EndEdit themselves, so they skip what a user actually does. Ticking photo checkboxes with the mouse and then removing the ticked photos is never exercised. Neither is pressing Save while a description cell is still being edited, or closing a project with an edited description. These are the paths where a pending grid edit could be lost without anyone noticing. The tests should drive the grid the way a user does and prove three things: clicked ticks are honoured, an open edit is saved from the toolbar, and closing offers to save and keeps the text.

Today the removal test calls ToolStripButton2, which probably clears every tick since the assertion before it checks that all rows are ticked. It then assigns True to the first cell of row 1 and presses ToolStripButton3, which removes the ticked rows. The description test puts row 1's description cell into edit and types into EditingControl. It calls EndEdit itself before checking the model and pressing saveToolStripButton. Both tests change values in ways a user never does. Assigning a cell's Value skips the checkbox edit cycle, and calling EndEdit by hand hides whether Save commits an edit still in progress.

For the checkboxes I want real mouse input. For rows 0 and 2 I take GetCellDisplayRectangle of column 0 and build a left-button MouseEventArgs at the centre of that rectangle. I raise OnMouseDown, OnMouseUp and OnMouseClick through Ui.Raise, the same helper the other tests use for grid mouse events. A clicked checkbox cell probably stays dirty in edit mode until something commits it, so this checks that ToolStripButton3 sees both ticks. The expected results flip: only "b" is left in the grid, only b.jpg is left in the entries and in the Files folder, the reloaded Photos.cpr has one entry, and numTotalFiles is 1. With only one file left, the ordering on the directory listing no longer matters, so I drop it. Clicking rather than flipping one cell also checks that a tick on the first row and one on the last row both count.

For descriptions I rename the test to AnEditedDescriptionIsSavedFromTheToolStripAndOnClose, which says what it now covers. The first half types "Cracked tile" into row 1 and presses Save with no EndEdit in between. It then reloads the project file and expects the text to be there, so any commit has to come from the save path. The second half edits row 0 to "Loose ridge" and ends the edit. It confirms that FileEntry(0) in m_CurrentProject has taken it. It then answers Yes with Ui.Reply and presses closeToolStripButton. I assert the exact prompt "Do you want to save the changes made to current project?" as the only message, and that the reloaded file holds the new text. The cpr path goes into a local because it is read twice.

The tests in other files are moving the same way, for example the caption from btnUse that should be saved on close, and a second open after a failed one. So these grid tests fit a wider push to cover real interaction paths. If the save or close paths don't commit a pending grid edit, or the checkbox clicks aren't committed before removal, I'll have to look at MainForm's handlers.

The tests should pin down three things. Ticks made by mouse clicks decide which photos are removed, both on screen and on disk. Save commits an edit that is still open. Closing after an edit asks exactly once and writes the description to Photos.cpr.